Batch responses ignore what the client asks for in the Prefer header. Sending return=minimal or return=representation does not produce the matching 204 or Preference-Applied result. Other preferences land on the wrong setting too, for example odata.maxpagesize and wait are swapped. Each preference should take effect as its name says so that clients get predictable batch replies.

When the batch processor builds a response it decides between a 204 (minimal) and a 201/200 carrying Preference-Applied: return=representation. It bases that on the PreferMinimal and PreferRepresentation members of _context.Options. The Prefer parser sets a different set of flags, and its switch assigns them crosswise. return=representation sets ContinueOnError, return=minimal sets TrackChanges, and maxpagesize and wait are swapped. I am correcting the parser so each token sets its own flag, such as ReturnMinimal for return=minimal and ReturnContent for return=representation. The batch processor then has to read those same flags, probably through Options, instead of the older names. The not-found check moves in the same way. It now asks whether commands.Format or its ParentType has a FromEnd, where it used to ask for Key and BaseType.

The behaviour around these checks stays as it is. OData-EntityID is still added only when FormattedText exists and the status is Created. A 404 still applies to a keyed format, or to one keyed through its parent. The query path is being reshaped at the same time, and any other readers of the renamed members still need a look. Tests should cover four things. A create with return=minimal returns 204 with OData-EntityID. return=representation keeps the 201 and adds Preference-Applied. continue-on-error alone does not switch to minimal. odata.maxpagesize and wait each set their own value.